The method that runs the final balance for a terminal is hard to follow because two of its local names say the wrong thing. The flag set from the first status query is called "retryless", but it only records whether the status flow came back Success rather than ValidationError. The response held from StartFinalBalanceFlowV10 is named after deactivation, although it is the final balance result. Please rename both so each says what it holds. Behaviour must not change. Clear names matter here because the terminal status and sub-status branching is already easy to misread during maintenance.

The method calls StartGetStatusFlow first. It sets a bool to true on Success and to false on ValidationError, and it returns the response at once for any other result. That bool is named l_IsRetryless, yet nothing near it has to do with retries. It only gates whether the final balance path runs. Inside that path, the response from StartFinalBalanceFlowV10 goes into l_ResponseMessageDeactivation. That name seems to come from the "logged-out, deactivated terminal" wording in the comment nearby. What the variable actually holds is the final balance flow's result. It is checked for Success before the second status query, and it is returned as-is when that check fails.

I'll rename the flag to l_bGetStatusFlowOK and the response to l_ResponseMessageFinalBalance. That ties each name to the call that fills it, and the b prefix marks the bool. I could instead name the flag after the branch it enables, but the code only sets it from the status query's OverallResult. Naming it after that source stays true even if more branches come to depend on it later.

This is a rename only. Every read and write of both variables is inside this method, and the assignments, conditions and returns stay the same. The comments already talk about the status query and the V10 flow, so none of them need rewording. The usages to update are the two declarations, the three assignments, the if condition, the Success check and the early return in the failure branch. I should also look at the rest of the method between the hunks, to make sure no other reference to either old name is left, because the build would catch it but a reviewer might not.

Existing tests should pass unchanged. If there are none, useful ones would confirm three things: ValidationError skips the final balance path, any other non-Success result returns the first response, and a failing V10 flow returns its own response.